When a list row is edited against a provider that keeps one OAuth token per file, the request goes out without the third-party token. The edit asks for the provider's token without naming a file, and nothing is found. It should get that provider's first stored token.

Today `GetAuthTokenAsync` builds `AuthTokenKeyPrefix + tokenId` and reads exactly that key from the secure cache. A provider that keeps one token per file stores each token under "provider/file". The list row edit now asks with `GetTokenId(null)`, which probably produces just "provider/". No key matches that exactly, so no token is found. I could also write a copy under the bare provider key in `SetAuthTokenAsync`. That would duplicate the token and leave a stale copy behind when the per-file token changes, so I resolve it at read time instead.

If the key ends with "/", I list the cache's keys and take the first one that starts with that prefix, using ordinal comparison. "First" follows whatever order `GetAllKeys` gives, which the doc comment does not state. If no key matches, I return null without reading the cache. A key that names a file still reads exactly as before. The test should check three cases with the dynamic-sheet provider: null before any token is set, the token for "query-1" returned when no file is named, and null for "query-2".